The EtherCAT address-collision test assembles the second slave by hand. It builds a DeviceObject, a Connector and an input Parameter in memory, adds them through the object manager, and then calls the allocation routine directly. This means it never exercises the path a real user goes through when adding a device from its description, so a regression in that path would go unnoticed. The test should create the slave the normal way, from a device description, and still confirm that a conflicting %IB0 input is moved to %IB12 with automatic addressing turned off.

Right now the test adds a fixed slave under the master whose first connector holds a 16-bit input pinned at %IB10. It then builds a second slave, "DIO8_3", entirely in code, with an 8-bit input asking for %IB0. It inserts that slave with om.AddObject and calls AllocationChannel.OnObjectAdded itself, passing GetNextIECAddress(...).Input. The assertion expects %IB12 and AutomaticIecAddress false. The problem is that the test supplies the allocation step itself. If the device-add pipeline stopped calling the allocator, or called it with different arguments, the test would still pass.

I want the slave to come from a device description instead. I'll create a "Devices" folder next to the test assembly and write a small XML description into it: type 40065, id "0A1B 1002", a Child connector, and one USINT input parameter with id ETC_INP+1 and IecAddress %IB0. I use a new id, not "0A1B 1001", so the file doesn't clash with a description some other test may already rely on. Then I'll add the device through the same helpers the Profibus tests use, ProfibusDevices.Add followed by ProfibusDevices.Connector. I'll take the single IParameter from HostParameterSet and assert on it. The helper names suggest Profibus, but they probably work for any device type. I still need to check that they resolve descriptions from that Devices folder and not from a fixed repository.

USINT should map to 8 bits, matching the old BitSize 8, so the expected %IB12 holds: %IB10 plus two bytes. The test has to keep pinning both the shifted address and the disabled automatic flag. Using Single() also checks that the description produces exactly one host parameter. Writing the file into the shared output folder could affect other tests that scan it, so the file name etcslave.xml should stay distinct.